Rotating or scaling selected points on an editable shape (ellipse, rectangle, triangle, pier) goes wrong. Today each selected point is transformed on its own. An affine rotate or scale needs the whole selected set to move together. Other editors should keep moving points one at a time as they do now.

Right now TransformPointsOnFeature turns the selected feature into an editable one and then loops over _selectedFt.SelectedPoints, calling ft.TransformPoint for each index. Points that are not selected stay where they are. That suits a plain translate on a polyline. An affine shape is different: its points are defined by a centre, a size and a rotation. Pushing one handle at a time through a rotate or scale probably recomputes the shape after each point, so the transform is applied from a state that keeps changing. The feature already has TransFormPoints, which takes the transformer together with a list of indices, and that is what these shapes need.

I'll add an optional constructor argument, transformAllSelected, defaulting to False, and keep it in a readonly field. When it is set, the operation passes the selected indices in one call and returns. When it is not, the existing per-point loop runs unchanged. This keeps every current caller's behaviour and avoids having the operation branch on feature type. Polygon first/last deduplication happens in the constructor, so the list passed is already trimmed. The affine editors that build this operation still need a look to make sure they pass True. A test should rotate a rectangle's selected handles and check that the result matches a single rigid rotation. A second test should confirm a polyline move is unchanged.